The editor's first-time help screens (the FTUX popups, including the one on the first floor and the copy reachable from the account menu's quick help guide) should no longer be part of this app shell. Opening a new floor should go straight into the editor with no help popup to dismiss. The tests should stop expecting these popups so they describe the real flow.

Today the shell registers "PreMeFTUX", "MeFTUX", "MeFTUXCS3D" and "CompetitionFTUX" as popups. At start-up it wires the views of MeFTUX, MeFTUXCS3D and CompetitionFTUX as FTUX so their close and support-link buttons work. The tests follow from this. TheEditorsHelpShowsOnTheFirstFloorAndAgainFromTheAccountMenu checks that MeFTUX appears on the first floor and sets UserData's FTUXME flag. It also reopens the help from PopupMEAccountMenu's QuickHelpGuideButton and follows the support URL handover. SomethingWentWrongInTheEditorClosesTheEditor first has to wait for MeFTUX and close it before it can show SomethingWentWrong.

I'm dropping the four registrations and the wiring loop, so the help popups go away. The test for the help flow then has nothing left to check, and I delete it instead of rewriting it. In the SomethingWentWrong test I remove the step that dismisses the first-floor help. After EditorTests.OpenNewFloor it goes straight to showing and closing SomethingWentWrong, then checks that the editor is torn down. Some things still need a look: whether OpenNewFloor or the editor still tries to show "MeFTUX" by name, which would now hit an unregistered popup, and whether the account menu's QuickHelpGuideButton still points at it. The remaining test should pin down that opening a new floor leaves no help popup in the way of later popups.